The HIK camera FIFO is unreliable around connection problems and shutdown. It reports itself connected even when camera initialisation fails. After a disconnect, its reconnect loop never ends, even once the FIFO has been disposed. The shared frame buffer can be freed or replaced by a reconnect, or by Dispose, while an acquisition is still copying out of it. Calling Dispose twice frees the buffer twice. The connected state should reflect whether setup actually succeeded, and disposing should end reconnect attempts. Acquisition, re-initialisation and disposal must never touch a freed buffer, so the application does not crash or hang on shutdown.

Today the constructor calls InitializeCamera, ignores what it returns, and sets mIsConnected to true. A camera that opens but fails configuration, for example when reading the payload size, is still reported as connected. InitializeCamera already returns a status, so I only need to keep it in nRet and set mIsConnected from whether it equals MyCamera.MV_OK. The GigE FIFO has the same problem and gets the same fix.

The exception callback runs on the driver's thread and spins in while (true) until CreateDevice, open and re-initialisation succeed. Dispose has no way to stop it, so a disposed FIFO whose camera never comes back keeps that thread busy forever. I'll add a volatile mDisposed flag and loop on !mDisposed, setting it as the very first thing in Dispose. I'm using volatile rather than a lock because the flag is written once and polled from another thread, and nothing else has to change atomically with it. One gap remains: the flag is only checked at the top of each pass. An attempt already under way when Dispose runs can still create or open a device after the handle was destroyed. I should check whether the retry body needs another check after a successful create.

The buffer race comes from how the acquire method uses mBufForDriverLock. The lock only wraps MV_CC_GetOneFrameTimeout_NET. The row-by-row CopyMemory out of pBufForDriver runs after the lock is released. Meanwhile the payload-size code that frees and reallocates pBufForDriver takes no lock at all. A reconnect on the callback thread re-initialises the camera and can therefore free the buffer in the middle of a copy. I'll extend the acquire lock over the whole copy. I'll also wrap the update of nPayloadSize, the free and the allocation in the same lock, so the size and the pointer always change together. The other obvious fix would be to copy into a managed array inside the lock and build the Cognex image afterwards. That adds a second full-frame copy per acquisition for no benefit, so holding the lock a little longer is simpler. While I'm in that code I'll put the pixel memory from Get8GreyPixelMemory in a using declaration so it is released before the image is returned. The Basler FIFOs get the same treatment.

Dispose currently frees pBufForDriver before StopGrabbing, without the lock, and leaves the pointer dangling. That is exactly backwards: the driver may still be writing into the buffer, and a second Dispose frees it again. I'll move the free after StopGrabbing, close and DestroyDevice, do it under the lock, and reset the pointer to IntPtr.Zero. Because freeing IntPtr.Zero does nothing, a repeated Dispose becomes harmless. Taking the lock in Dispose means it can wait for an in-flight GetOneFrameTimeout, which uses a 10000 ms timeout, so shutdown may stall that long. I accept that cost to avoid a use-after-free.

Some edges still need a look. An acquisition after Dispose would pass a zero buffer to the SDK on a destroyed handle. That probably fails with a non-OK code and returns null, but I should confirm it does not fault. The (Int32) cast on nPayloadSize is unchanged, so a payload above Int32.MaxValue would still wrap.

Tests should pin down the following. mIsConnected is false when InitializeCamera returns something other than MV_OK. Disposing while the exception callback is retrying lets the loop exit. Calling Dispose twice does not fault. Running acquisitions concurrently with repeated re-initialisation never reads a freed buffer or returns a torn image.